Many source files in the Rewired interop layer still import namespaces they never use, such as Rewired.Utils.Libraries.TinyJson, UnityEngine.UI, UnityEngine.SceneManagement and Il2CppInterop.Runtime.Injection. Each file should import only what it actually references, so the dependencies are clear and the builds stay quiet and lean.

This file opens with a long block of using directives. Several of them appear to have nothing in the body that needs them: Rewired.AccountSystems, Rewired.ControllerExtensions, Rewired.Custom, Rewired.HID, Rewired.Joysticks, the TinyJson and Windows/XInput namespaces, and UnityEngine.EventSystems, SceneManagement and UI. They make it look as if the file depends on subsystems it never touches. I'm keeping the directives the code does use, such as Rewired.Config, Data, Data.Mapping, Interfaces, Internal, Platforms, Utils, the Il2CppInterop ones and UnityEngine. I'm doing it by hand, file by file, rather than with a blanket tool pass, so the using static lines elsewhere stay untouched.

The risk is that one of these namespaces supplies a type or extension method that only resolves through that import. An extension method from ControllerExtensions is the likeliest case. The same cleanup runs across many sibling files, so the real check is that the whole project still compiles without new errors or changes in overload resolution. There is no behaviour to test beyond a clean build.